In AddEffectWindow, the local variable and flag names don't say what they hold. The loop over GlobalParam.abirtyBunas stores each ability's value in a generic "num". CheckShowFlg returns a "showFlg" that is true when the ability should be hidden. Rename them so the names match their meaning. The window's output must not change.

The window clears addEffectText and walks GlobalParam.abirtyBunas. It skips any entry whose value is zero and any id that CheckShowFlg reports. For each remaining entry it appends AbirtyText.BuildAbirtyText(i, num). CheckShowFlg returns true when the id appears in checkID, and the caller negates that result to decide which entries to show. So "showFlg" actually means "hide this ability", and "num" hides that the value is the ability's effect amount. I am renaming the value to koukaNum and the flag to hideFlg. I am leaving the method name CheckShowFlg alone so the renames stay limited to locals, though it probably deserves a rename later. The same generic-name cleanup is going through GameContorooler, BigNumberUtil and GlobalParam as well.

The renames touch only locals, so behaviour must stay identical. That means the zero check, the checkID lookup with its early break, and the newline placed only between entries all stay as they are. A test should pin down three things. A zero value produces no line. An id listed in checkID is omitted. The text has no leading or trailing blank line, and it is empty when nothing qualifies.